The comments on the `minLength` and `maxLength` assignments in `SetManage` read "LengthW" and "lengthWIDTH". They do not describe what columns 6 and 7 of `levelManageSum` feed into. As part of a general cleanup of misspelled names and comments, these comments should plainly say min length and max length.

In `SetManage`, a loop copies the row values of `levelManageSum` into each `LevelManage` component. The code writes speed, bonus and punish from columns 3 to 5, then writes column 6 into `minLength` and column 7 into `maxLength`. The comments on those last two read "LengthW" and "lengthWIDTH". That wording suggests a width rather than the lower and upper length bounds the fields hold. Anyone matching the table columns to fields by reading the comments would be misled.

The fix is only in the comments. I change them to "min length" and "max length" so they match the field names. The assignments and column indices stay exactly as they are, so nothing about behaviour changes. The same pass fixes misspellings elsewhere, such as `FindCruuect` becoming `FindCorrect` and `AddToSHowList` becoming `AddToShowList`. None of those touch this file, so this change needs nothing else to keep it compiling. No test is needed beyond a normal build.